TorteVo's calibration, simulation, factory-calibration reset and observe pages do not get device-specific behaviour. Their requests fall to generic handling, so the device's own function requests, the restore of factory calibration values and online polling cannot be done from the user interface. Each of these menu functions should drive the device correctly.

The TorteVo container setup registers the online data update service and the `ICyclicUpdatesController` as container-controlled singletons. It does not register any `IMessageHandlerFactory` of its own, so the UI functions presumably resolve to a common factory. That factory knows nothing about TorteVo's `MenuItemIds` for Calibration, Simulation, ResetFactoryCalibration and Observe. I add a TorteVo factory derived from `MessageHandlerFactoryBase` that switches on those ids and defers to the base for everything else, so the parameter and compare functions stay common. Then I register it here as a container-controlled singleton next to the cyclic updates controller.

Its constructor needs `DeviceModelBase`, `IDeviceCommunication`, `IIdentificationDataService`, `IEventAggregator`, `ISyncService` and `ICyclicUpdatesController`. I still need to check that the identification data and sync services are registered somewhere this container can resolve. I also need to check that no earlier registration of `IMessageHandlerFactory` in a base class is overwritten in a way that breaks another path.

Tests should pin several things. Each of the four ids should map to its handler, and other ids should reach the base. The specific-function handler should resume paused cyclic updates on `Unregister`. The reset should copy every `FactoryCalData` range into the matching `CalData` range.